The watermark placement code hard-codes its sizing numbers: the 3% height ratio, the 1 px minimum, the 88×60 icon dimensions and the half-height margin. They should come from the shared watermark definitions, so that changing a value there also changes rendering and nothing drifts apart.

Today the block computes textHeight as the ceiling of 3% of the shorter canvas side, with a floor of 1. It then uses 60.0 as the base height and 88.0 as the native icon width to get the scale and iconWidth, and sets offset to half of textHeight. These literals probably duplicate values that AiWatermarkConstants already holds: SizeRatio, MinWatermarkSizePx, IconNativeHeight, IconNativeWidth and OffsetRatio. I want the calculation to read those constants rather than repeat them. Output must not change, so first I need to check that each constant really equals the literal it replaces.

Types also need a look. MinWatermarkSizePx has to be an int for the Math.Max overload to stay integral. baseSize is declared double, so scale stays a floating-point division even if IconNativeHeight is an int. Because scale is a double, IconNativeWidth times scale is floating-point either way. A test should pin the example in the comment: a 1920×1080 canvas gives a height of 33, a width of 49 and a margin of 17. It should also cover a canvas with a zero-length side, where the height clamps to the minimum.